The MainWindow partial class is spread over many files, and each one declares its own copy of Sav_StudioSetPara, MaxPNameLen, PresetToneTable, UserToneTable and several part-view ComboBox fields. The duplicates conflict, so the project cannot build. Each member should be declared once, and every part handler should keep working.

Every per-part file of the partial MainWindow opens with the same block: the private Sav_StudioSetPara, the const MaxPNameLen of 32, the static PresetToneTable and UserToneTable, and in most files the ComboBox fields for its neighbouring parts. Since all of these files make up one class, the compiler sees each of these members many times over. This file alone declares ToneTypeComboBox plus the Type, Bank and ToneNum combo boxes for parts 3 and 4. Other files declare most of these fields again. The copies also differ in small ways: some initialise the state with new StudioSetPara() or set the tables to null, and some leave out access modifiers.

I will delete the block in this file and in the others rather than pick one part file to keep it. The ComboBox fields most likely belong to the XAML-generated partial through x:Name. The shared state probably needs exactly one declaration elsewhere. I still need to confirm that a single declaration remains. I also need to check whether Sav_StudioSetPara ends up initialised or null, because some files initialised it and others did not. A clean build is the main test, followed by changing the bank and tone on parts 3 and 4 to check that the handlers still work.